The field that holds the title's vertical swing value in title_Swing is named button_bubble. That name describes a button bubble, not what the value actually is, so Update is hard to follow. The name should say what it holds, with no change to behaviour.

In title_Swing.Update, button_bubble changes by Time.deltaTime * animatin_speed each frame. Its direction flips when it goes above bubble_max or below bubble_min. Each frame the value is then added to transform.position.y. The existing comments already call it "the offset", and one notes that because it is added every frame it acts as a speed. Apart from bubble_max and bubble_min, the field name is the only place that still says "bubble". I am renaming the private field to offset so the code reads the way the comments describe it. The neighbouring scripts are getting the same kind of clearer local names.

I am keeping the public fields bubble_max, bubble_min and animatin_speed, and the increment/decrement flags, as they are. Renaming serialized public fields would likely drop the values already set in the Inspector. The field is private, so no other script should reference it, but a quick search is worth doing. Nothing else changes: the comparisons, the flip logic and the accumulation into position.y stay the same. The check is that the title still swings exactly as before.